The post-game results screen has two problems. Its entrance is flat: the retry button pops in with sparkles and nothing else happens. The results should open in turn instead. A results sign drops in from above while tilted and swings into place, then a ribbon widens, then the retry button pops. The second problem is that boosts never get spent. Their descriptions say they last one round, but after a boosted round the player still has them. Reaching the results screen should use them up.

Today the PostGameScene builder gives the canvas a SequentialAnimator whose entry list holds only the retry UIPopper. UIDropAndSwing and UILayoutScaler exist, but they are exercised only in a synthetic effects test, not on any real screen. I'll create a ResultsSign object with an Image and a UIDropAndSwing. Its rest position is (0, 700, 0), and it starts at (0, 1300, 0) with a 15° tilt. I'll also create a ResultsRibbon with an Image, a LayoutElement whose minWidth is 800, and a UILayoutScaler with animateOnStart off, so it waits for the sequence rather than firing on its own. The entry list then becomes sign, widen, retry, and the sequencer plays them in turn, which is exactly the order I want.

For the boosts, the results screen is the natural place where a round ends. Attaching a PowerupClearer to the PostGameScene object spends the boost whenever the results load. That seems better than clearing inside the gameplay scene, which could be left early. I still need to check what PowerupClearer does exactly, and that it persists the cleared state.

The old synthetic test built its own drop and scaler inside the generic sequence test. Those checks belong on the real scene now, so that test shrinks to popper and number. The new test loads PostGameScene after saving isPowerupActive_Double. It checks four stages. At the start the sign sits at 1300 with a 15° tilt. After 0.5 s the sign is mid-drop and the ribbon's minWidth is still 0. After another 0.5 s the sign is at 700, the ribbon is part-way, and retry's scale is still zero. By 0.8 s later the ribbon is at 800 and retry's scale is one. After a restart that keeps saved data, isAnyPowerupAvailable should be false.